Rebirth votes use the wrong index space. A vote is stored as a global choice index, but the rest of the code reads it back as a position inside the Rebirth rule's own choice list. Console commands that set or show a player's rebirth vote should use the rule-local choice index, so votes resolve to the intended item.

Right now the host command for setting a vote finds the matching choice by localName and stores its globalIndex through SetVote, falling back to -1. The status printout then turns the stored vote back into a name with RuleCatalog.GetChoiceDef, treating it as a global choice index. The vote-change hook in the other file now reads the vote as Rebirth's local index, through GetRuleDef(ruleIndex).choices[choiceValue]. That means both host paths have to follow the same convention. If they don't, a console-set vote would point at the wrong item, or past the end of the list. So I'm switching to Rebirth.choices.FindIndex for setting the vote and Rebirth.choices[vote] for printing it.

FindIndex returns -1 when no choice matches, which lines up with the old "no vote" fallback. The printout already guards -1 before indexing. A test should check that setting an item by name and then reading it back gives the same localName. It should also check that an unknown name leaves the vote as none. Other places that pass votes to GetChoiceDef probably need a look for the same mismatch.